Two problems show up when saving bill details. First, the input cost price values for several detail rows run together into one string with no separator, so they no longer line up with the other per-row fields. Second, the extra dsfdata values are not saved at all when the last detail rows (or the last rows of a batch) have no dsfdata. The cost prices should stay aligned row by row. Every row that carries dsfdata should be saved, whatever rows around it lack it. A batch with no dsfdata rows should save nothing.

In the detail-packing code, every per-row field is added to its builder as `split` plus the value. `i_rationqty`, `i_retailnoincome`, `i_istypeid`, `i_tmpdlyorder` and the rest all follow that pattern. The one exception is `i_inputcostprice`, which adds the bare value. With more than one row, the input cost prices run together, and whatever splits that string on the other end gets a different count from its sibling fields. The fix is to prefix `split` like the rest. Nothing else in that block needs to move.

The dsfdata batching is the bigger problem. The loop packs details into groups of `maxRow`, using `rowCnt` as the position inside the current batch and `splitNum` as the batch number. While `rowCnt < maxRow` and `rowCnt + splitNum * maxRow` is still below `lstDetails.Count`, it keeps going. Once either bound is reached, it falls through to the code after the `continue`, which probably posts the batch. Today, a row whose `dsfdata` is null or empty hits an early `continue` before `++rowCnt`. So `rowCnt` counts only rows with data, not positions in the list. If any rows are skipped, `rowCnt + splitNum * maxRow` never reaches `lstDetails.Count`. The end-of-list check never fires, and the last batch is never saved. Skipped rows also shift the batch boundaries, because a batch is only full after `maxRow` rows with data.

One option is to leave the skip alone and flush once after the loop. That would add a second save path that repeats the posting code after the `continue` and would still leave `rowCnt` meaning something different from a position. I'd rather make `rowCnt` count every row again. The data-gathering part is wrapped in a check that `pram` is not null and has entries. `count`, `nmodi`, `nvchcode`, `nvchtype`, `szrowid`, `ndlyorder` and `xwdsf1`…`xwdsf10` are all filled only for data rows. `++rowCnt` then runs for every row, so the existing end-of-batch and end-of-list bounds work as written. `szrowid` keeps numbering only data rows through `count`, as the existing comment says.

That raises a new case: a batch can now end with nothing in it. I don't want to post an empty set, so the `continue` condition also holds when `szrowid.Length == 0`. If the batch ended because `rowCnt` reached `maxRow`, I reset `rowCnt` to 0 and advance `splitNum` before continuing. That way the next row starts a fresh batch at the right offset instead of failing the outer `rowCnt < maxRow` check forever. If the empty batch ends because the list is exhausted, continuing just ends the loop and nothing is posted. I still need to check that the code after the `continue` resets `rowCnt`, `splitNum`, `count` and the builders the same way after a real save, so both paths agree. I also need to check that `szrowid` is cleared there, since the empty-batch test depends on it.

Edge cases. A list where no row has dsfdata should save nothing. A list whose final rows lack dsfdata should still save the earlier data rows of that batch. A full batch of rows without data, followed by rows with data, should still save the later rows under the correct `splitNum`. A list with exactly `maxRow` rows should flush once, at the boundary.

Tests should cover several details with distinct input cost prices and check that the packed string splits into as many parts as the other fields, in order. For dsfdata, the tests should cover: data only on the first rows, data only on the last row, a gap of a whole `maxRow` batch with no data between data rows, and no data anywhere. Each should check which batches are posted and what `szrowid` and the `xwdsf` strings hold in each.